The hub database response classes in this file (ChangeHubAssignmentResponse and InitializeHubDBResponse) still expose their error through a property called SPIEx. Other hub code is moving to the MELRADEX naming, including the other InitializeHubDBResponse and the history database response, which callers now read as MELRADEXEx. Having both names makes callers guess which one a response uses. The error property on these responses should be called MELRADEXEx, like the rest, and should behave exactly as it does today.

Today both response classes hold an SPIException in a settable SPIEx property. IsSuccessful is computed as SPIEx == null. The catch blocks wrap the caught exception in a new SPIException(cSPI, e) and store it on the response; in the ChangeHubAssignment path that is followed by DebugDump under DEBUG. InitializeHubDBAsync returns null when InitHub.IsSuccessful is true, and otherwise returns InitHub.SPIEx. Nothing is wrong with this logic. The only issue is the name, which no longer matches what callers elsewhere read: HistResponse.MELRADEXEx and IHR.MELRADEXEx.

I will rename the property to MELRADEXEx in both classes, along with every read and write in this file. The type stays SPIException, since the other files keep constructing SPIException, so nothing more than the name should change. I could keep SPIEx as an alias that forwards to the new property. That would leave two names for one value, which is the confusion this work removes, so I will not do it. I will also rename the local variables in the catch blocks. They do not matter to callers, but matching names keep each assignment easy to read.

A renamed public property breaks any caller still using .SPIEx. I still need to search the other projects for uses of these two response types and update them in the same change. Anything that reads the property by name through reflection or serialization probably needs a look as well. Tests should check three things: IsSuccessful is true when MELRADEXEx is null and false once it is set; the catch path sets MELRADEXEx to a wrapping SPIException; and InitializeHubDBAsync still returns null on success and the stored exception on failure.